Two of our helper classes are named the same as well-known .NET framework types: a memory stream and a form collection. Anywhere the matching framework namespace is imported, the names are ambiguous or resolve to the wrong type. I want the helpers renamed so they no longer collide, with no change in behaviour.

Right now this file calls FormCollection.DetachCommand(materialTypes, separators) to split the material list into a string array. It stores that array in the static ProjectWizard.generatorList. The confirmation check also passes MemoryStream.DetachCommand() into AssistantFactory.DetachCommand. Elsewhere, MemoryStream.DetachCommand() is compared to "" and used to build an XmlTextWriter path, so it returns a string. It is clearly not a stream. These names probably shadow System.IO.MemoryStream and System.Windows.Forms.FormCollection. Any file that imports those namespaces then gets an ambiguous reference, or quietly binds to the framework type.

I could add using aliases or fully qualify the framework types in every file. That spreads the fix around and leaves the trap in place for the next person. Renaming the two helper classes to FormCollectionAdapter and MemoryStreamAdapter fixes it once. It means renaming the class declarations and updating every call site across the files. The arguments stay the same, and the static assignment to generatorList stays as it is.

Any reflection or string-based lookup of these class names still needs a look. A test should check that the project builds and that the split lists come out the same as before. It should also check that the path string used by the confirmation and save logic is unchanged.